Several controller files bring in the generated string table with a file-level alias called `Resources`. The project also has a namespace named `Dorladex.Resources`, so inside `Dorladex.*` namespaces a bare `Resources.X` can resolve to the namespace instead of the string class. That breaks the build or leaves the code fragile and confusing to read. We want every controller to reach the localized strings through one unambiguous name that cannot be shadowed. The Settings and Passwords screens should read the same way, and the text they show must not change.

Today the password reset code controller, and its siblings in `Dorladex.Controllers.Passwords`, declare `using Resources = Dorladex.Resources.Strings;` at the top of the file, outside the namespace block. The class then reads every user-facing string through that alias: `Resources.PasswordResetCodeTitle`, `Resources.CommandCancel`, `Resources.PasswordResetResend`, `Resources.CommandCallInstead` and others. The sound settings controller already puts its alias inside the namespace but still calls it `Resources`.

I think the cause is C# name lookup order. Inside `namespace Dorladex.Controllers.Passwords`, a simple name is looked up level by level outward: `Passwords`, then `Controllers`, then `Dorladex`, and only after that the compilation unit's using aliases. At the `Dorladex` level the namespace `Dorladex.Resources` is a member, so `Resources` probably binds to the namespace before the file-level alias is ever reached. `Resources.PasswordResetCodeTitle` would then be looked up as a type in that namespace, which is not what the code means. Even where it happens to work, a reader sees `Resources` and cannot tell whether it means the namespace or the class.

The code suggests two cheaper fixes, and I'm rejecting both. The first is to move the alias inside the namespace but keep the name `Resources`. An alias declared in the namespace body is found before outer namespaces, so that would fix resolution, but the name would still collide with the namespace in readers' heads. The second is to write `Dorladex.Resources.Strings.X` or `global::` everywhere. That works, but it is noisy across dozens of call sites. Instead I'll name the alias `Strings`, matching the class it points to, and declare it inside the namespace block. Then it is found first and means exactly one thing. The Settings controller only needs the rename, since its alias is already scoped inside the namespace.

For edge cases: an alias declared in a namespace body conflicts with any member of the same name in that namespace declaration. So I still need to check that nothing called `Strings` exists in `Dorladex.Controllers.Passwords` or `Dorladex.Controllers.Settings`. I also need to confirm that no remaining reference in these files still says `Resources.` once the old alias is gone, or it would fall through to the namespace. Every property name stays the same, so the displayed text, title steps, bindings and commands are untouched.

The same edit has to go into the other controllers that use the old alias. In Passwords that means the reset-request controller and the change-password controller. In Settings it is the sounds controller. Other folders probably use the same pattern and need a look, so I'll search the project for the `Resources = Dorladex.Resources.Strings` alias and convert each one the same way. That keeps the convention uniform and avoids mixing the two names.

Tests should pin down behaviour rather than syntax. A clean build is the main check. Beyond that, a test that constructs a password reset code controller and checks that its title and button texts equal the matching `Dorladex.Resources.Strings` values would catch any reference that binds to the wrong symbol. A simple project-wide check that no file still defines an alias named `Resources` would stop the ambiguity from coming back.